The test setup's fake registry has no mailer settings, so the server knows no SMTP servers or incoming queues. New tests need them: sending a test message through a named outgoing server such as "Outgoing 2" and checking the Sent folder cannot run without them.

The fixture builds a fake Mono registry. It writes values.xml under the key with RootDir and PubDir, then points MONO_REGISTRY_PATH at it. Nothing under that key describes the mailer. The new preview test calls server.SendMessage("Outgoing 2", …), so the server has to find an outgoing server by that name in its configuration. Probably it reads SMTPServers and IncomingQueues from a mailer subkey as semicolon-separated strings. I should check how the server parses those values before relying on that format.

Rather than stubbing the server lookup in code, I'll write a mailer subkey with its own values.xml, in the same value-element format as the root file. It gets two SMTP servers, "Outgoing 1" and "Outgoing 2", and two queues, "Replies" and "Bounces". The directory must be created before the file is written. The test should pin down that a message sent through "Outgoing 2" lands in the Sent folder with the given receiver and the merged subject.